The debug log at the end of DealMsg_4_50 reports the wrong value for "maipai": it prints the maiZhong value twice, so the logged bought-tile information is misleading. The log should show the actual maPai value so replay and debugging output can be trusted.

At the end of DealMsg_4_50, after hiding UIOperHelper and re-initialising MyDaojiShi and UIDaojishi, the handler logs GameRun.Self.GameJuhao, lastPai, maiZhong and a fourth slot labelled maipai. The argument list passes maiZhong for both the third and fourth placeholders, so the maipai field always echoes maizhong. That looks like a copy-paste slip. Anyone reading the log to diagnose a round-end issue sees the wrong data and may chase a problem that isn't there.

The fix is to pass maPai as the fourth format argument. It is the variable whose name matches the label, and it is presumably set earlier in this same method. This is logging only, so game state and UI behaviour stay the same. I should probably check that maPai is in scope at that point and that its ToString output is readable; if it is a collection, the log may only show a type name. No test is really needed beyond confirming that the log line prints distinct maizhong and maipai values.